The content generator's asset scan misses the stage voice clips. CampaignGame.EndGame loads them by name, built from the level and stage numbers joined to fixed text, so the generator never lists them. Every level/stage voice clip should be included, so the campaign can play them without a missing-asset failure.

The scanner reads source code with regexes and collects each Load<T>("literal") call as a (type, name) pair. The campaign's stage voices aren't literal, though. Their names are built in code as "prefix" + (level + 1) + "mid" + (stage + 1) + "suffix", and no current pattern matches a concatenation like that, so those assets drop out. I could generalise the scanner to evaluate any expression, but that's overkill. This naming form is the only one of its kind, and level and stage each run 0 to 3 in EndGame. I'll match exactly that expression shape and expand it over 1..4 for both numbers, which gives sixteen names per match. I also need to unescape doubled backslashes in the prefix, the same way literal paths are handled.

For tests, I'd check that the generated list has the four-by-four voice names with the right separators. The campaign test that walks through the stages should then reach the voice load without a missing-content error.